Several places in CityLevel cast the result of Instantiate back to GameObject even though the original is already a GameObject. This clutters the code and draws analyzer warnings. The calls should read cleanly with no redundant casts and no change in behaviour.

In the coroutines that load the bus from an asset bundle, the loaded asset is taken as a GameObject through bundleRequest.asset as GameObject, and then Player is set from Instantiate(obj) as GameObject. In the placement method, ObjPallar comes from Instantiate(ParkPlace) as GameObject. Both obj and ParkPlace are typed as GameObject, so the generic Instantiate overload is probably already returning GameObject. That would make the trailing "as GameObject" dead weight. It probably dates from when Instantiate only returned Object. I plan to drop the cast and leave the calls and assignments as they are.

I am keeping the earlier "bundleRequest.asset as GameObject", because asset is typed as Object and that cast is still needed. It quietly yields null if the asset is not a GameObject, and that stays the same. Since this is a pure cleanup, the thing to confirm is that it compiles and that the spawned bus and park place still appear as before. Other files probably carry the same pattern and want the same treatment.